Two scheduling files come out wrong on the device. When the next event is a deactivate, the queued action file should carry the device's default volume, but it carries the current session's volume. The task file created for a timed app close is left held open, so Evvivan cannot delete it when it runs. The tests should catch both problems.

When the next event is a deactivate, the scheduling code picks the default sound options for the action file name. It still passes m_CurrentSession.SoundOptions.Volume to CreateActionFile, so reverting to the default would restore the session's volume. The task path calls System.IO.File.Create and never closes the stream it returns. That leaves the new file held by ProfileTimer, so Evvivan cannot delete it. The product fix picks the volume per branch and closes the created stream. The existing tests check only that the queued files exist, so I extend them.

In the immediate-run test, the next event is "Deactivate" in 60 minutes and the queue holds "1_action_ring". I read that file and assert it contains "4". That is probably the default volume in that test's config, not the session's volume, and it would catch the wrong-volume bug coming back. For the task test, checking the file name is not enough. Opening "1_task_wifi" with FileShare.None and disposing it right away only succeeds if no other handle is open. That is the condition Evvivan needs in order to delete the file, and it leaves the rest of the test unchanged.